Every data layer class repeats the same logic for fetching its form-field definitions for a given form and table, including the warning shown when none exist. I want that lookup and its message to live in one place, so the data layers stay consistent and a fix only has to be made once.

Right now each data layer's FormulierVelden method, for example the Organisaties and FenSoortLid ones, filters Formulieren.dtFormulierVelden on FormVeldFormulier equal to the form's Name and FormVeldTabel equal to a hard-coded table name. When nothing matches, it shows the "Geen formuliervelden gedefinieerd…" message via ZendatixMessageBoxNew and returns null. Otherwise it returns the matching rows through CopyToDataTable. The only thing that differs between these copies is the table string.

I'm moving this into a static helper in DataLayersUtil, next to WritePropertiesToForm. It takes a Form and the table name, which lets it accept ZendatixForm. Each data layer keeps its own instance method and just passes its table name, so callers don't change. The null return and the message have to stay exactly the same, because callers probably check for null. Other data layers with the same copy still need a look. A test should confirm that matching rows come back as a DataTable and that having no rows gives null.